In the lunchbox dialog, the handler for the static Tapjoy "video ad completed" event stays subscribed after the watch request, even when the dialog is closed before the ad finishes or the ad is dismissed unfinished. A later completion can then reach a destroyed or stale dialog and grant or change state wrongly. The subscription should end whenever the request can no longer finish for that dialog.

Right now the dialog does `TapjoyPlugin.videoAdCompleted += OnVideoAdCompleted` when the watch request starts. The existing comment admits it is only unsubscribed in OnWatched, so a dialog closed before then stays subscribed. Because the event is static, it holds a reference to the dialog's handler for as long as the event exists. There are two gaps. First, in the ad-closed path with `!_videoAdCompleted`, the buttons go back to "Unwatched" and the dialog becomes closable again, but the handler is still attached. A stray completion, or a second tap on watch, can then cause double handling, since the second tap adds a second subscription. Second, destroying the dialog leaves a dangling subscriber. A completion after that would probably hit a destroyed MonoBehaviour when OnVideoAdCompleted touches `buttons` or `closeButton`.

I'll unsubscribe in the unfinished-close branch and add an OnDestroy that unsubscribes too. Removing a delegate that isn't attached is a no-op in C#, so it doesn't matter if OnWatched has already removed it. I'll also update the comment next to the subscription. Tests should check that closing the ad unfinished and then tapping watch again handles completion exactly once, and that destroying the dialog before completion leaves no handler that runs.